When the player doubles their coins with a video on the level-complete page, the popup's counter stops at the wrong figure. It should end exactly on twice the level's rewards and then stay put. Separately, the trailer save-point field on the save-point handler is being dropped, so resuming play must no longer depend on it.

In ScoreDoubleAnim the counter climbs by 50 per frame. It tests against levelRewards rather than the doubled amount, then writes levelRewards into doubleCoinsTxt, so the popup never shows what the player was promised. After the stop block runs, the loop carries on. StopCoroutine(ScoreDoubleAnim()) gets a new enumerator, so it probably does not halt the instance that is running, and nothing else ends it. I will compare against rewards * 2 and snap the text to that exact value, because the 50 step can overshoot. I will keep isShownDone, and I will leave the coroutine with yield break rather than count on StopCoroutine. A test should start level 1, open the LC page, call doubleMyScoreWithVideo, wait, and check that the text reads twice the rewards.

I am removing LastSavePointTransformTrailer from SavePointHandler. The else-if that checks whether it is null in the resume path becomes a plain else. Today, when that field is set, the resume branch does nothing. With the field gone, resuming sets mGameState to GamePlay whenever it does not reload the level. Other references to the field still need a search.